When a folder's size is asked for and the folder doesn't exist, the FileNotFoundException says the directory "could not be deleted". That misleads anyone reading logs or error reports. The message should say the size couldn't be read. Separately, the folder-path class should live in the application's FileSystem utilities namespace alongside its siblings.

The size routine for a folder first checks Exists. If the folder is missing it builds a name from OriginalPath, falling back to a placeholder when that is empty, and then throws FileNotFoundException. The message text reads "does not exist and could not be deleted", which looks copied from the delete routine. Someone reading the error would think a delete failed when really a size lookup did. The fix is to change only the wording to "its size could not be read". I'm keeping the exception type and the name fallback the same so callers that catch FileNotFoundException keep working.

The namespace moves from Utils.FileSystem to Torrora.Application.Utilities.FileSystem. The FullPath base and the callers in other files already use that name, so this class has to match or it won't compile. Any remaining references to Utils.FileSystem need a look. A test should pin down the new message text for a folder that doesn't exist.